Refreshing a node in the database explorer tree collapses everything beneath it. Whatever the user had opened inside that node closes, and they have to drill back down by hand after every refresh. After a refresh, the nodes that were expanded before should be expanded again, as long as their objects still exist. Their contents should be freshly read too, not served from cache, so the refreshed branch looks the way the user left it but shows current data.

Today `Expand(treeNode, refresh)` returns early when the node is already loaded and no refresh is asked for. Otherwise it calls `node.GetChildren(refresh)`, clears `treeNode.Nodes` and adds a fresh tree node per child. Clearing the collection throws away every expanded descendant. The new children come back with whatever `CreateTreeNode` gives them, so the branch probably shows collapsed. Nothing records what was open.

I can't keep the old `TreeNode` instances or compare the `INode` objects by reference, because the refreshed children are new objects. I need a stable identity per database object. `DbObjectHierarchyKeyGenerator` gives a string key for an `INode`. I resolve it from `ServiceManager.Container` when a provider registers its own and fall back to the plain one otherwise. Before clearing, and only if the node was already loaded, I walk the expanded subtree and collect keys. I descend only through expanded nodes, since collapsed ones hide nothing worth restoring. Nodes whose `Tag` is not an `INode` are skipped. After the new children are added, I walk them. For each one whose key was recorded, I call `GetChildren(true)` so its level is reread too. Then I run `Expand(treeNode, false)` to fill in the placeholder, call `treeNode.Expand()`, and recurse. Objects that disappeared simply have no match. All of this stays inside `BeginUpdate`/`EndUpdate` so the tree doesn't flicker.

A test should refresh a node with two expanded levels beneath it and check that both are open again with reread children. A dropped object should leave no error, and a previously collapsed sibling should stay collapsed. The root's own `GetChildren` refresh path probably deserves a look as well.